The HTML viewer mishandles three timing cases. A layout group whose first layout isn't due yet is never checked again, so it stays blank even after that layout's show window opens. When an event program cell reaches its end time, nothing happens and the cell's playlist keeps its items, so the media stays on screen after the program should have finished. A start request for a mode with nothing to show returns that message but leaves the previous content running. All three should behave as scheduled: the group shows its layout once the window opens, a program's end empties its cell's playlist, and an empty mode clears the viewer.

The group timer drives ShowNextInGroup. When a layout is due, it shows it and restarts m_GroupTimer. When none of the group's layouts is due at this time of day, the method falls through without starting the timer again, so nothing ever calls it again. A group whose only layout opens a few seconds after start-up therefore never appears. The fix is to start m_GroupTimer on that path too, so the group is checked again on the next tick. I'll also update the summary comment to say so. I'm not adding a separate wait computed from the show time. The tick already exists, and IsDueNow already decides whether a layout is due.

In the scheduler hookup, Scheduled_DateTime_Happened only acts on EM_TRIGGER_TYPE.START and ignores END. A program cell's end time therefore changes nothing. For END I want to play the trigger's cell playlist with no items. I'll build a new EMSchedulerTriggerInfo from DateTime.Now and an EMScheduleData. It keeps the trigger's PlaylistFileName, MediaPlayerID and TriggerDataType but gets an empty ZENMETROPlayListItems, and I pass it to PlayScheduledItem. That reuses the existing path that writes the playlist file rather than adding a second writer. I still need to check that PlayScheduledItem writes an empty list cleanly and doesn't skip the write or throw when there are no items.

In ShowContents, an unrecognised or empty mode returns "Nothing to show for ..." but leaves the previous layout, scheduler and group timer running. The StopViewerReq handler already does the cleanup inline: StopContents, then clearing m_Viewer.Html. I'll move that into a private StopViewer method, call it before the "Nothing to show" return, and have the StopViewerReq invoke pass it as a MethodInvoker.

While I'm in this file I'll replace the lambdas, anonymous delegates and LINQ calls with named handlers and explicit delegate types. This is probably to keep the file in line with the older constructs the rest of the project uses. The affected spots are the timer tick, the listener's On_Request_Received, the Invoke of ShowContents (which gets a delegateShowContents plus an argument array), the On_Initialization and Scheduled_DateTime_Happened hookups, the cell-type check and the restart arguments. The cell check becomes a foreach that sets a flag. The restart arguments become a StringBuilder loop from iFirst that quotes each argument and trims the leading space, so the command line comes out as before. With Any, Skip and Select gone, System.Linq can be replaced by System.Text.

Tests should pin down two behaviours. First, a group whose single layout's show time opens a few seconds after start-up logs exactly that layout, and not before the window opens, allowing a second of slack. Second, an event program cell with a short end time first gets its playlist file written with the item, then rewritten without it. That second test needs LibraryTests.Program to be reachable from the viewer tests.

The test harness also needs care. Its Dispose currently kills every EMHtmlViewer process, which would take down a viewer that was already running on the machine. I'll record the process IDs that exist before the test starts and only kill the started process and any new ones, such as one it restarted as.